Trap sound effects fail to play: the attract sound, and the sound when a trap is destroyed. Similar sounds elsewhere (other traps, menu, skills, text panel) fail the same way. The clips exist under GameFramework/Audios/SFX in the project, but the game never finds them. Sound effects should load and play again.

Every sound call here builds its folder as Application.dataPath plus "GameFramework/Audios/SFX" and passes it to SoundManager.Load. As far as I know, Unity's dataPath does not end in a separator. The concatenation therefore gives something like "…/AssetsGameFramework/Audios/SFX". That folder does not exist, so the load probably returns nothing and PlaySFX has no clip to play. In MagnetTrap this affects both AttractCorou and DestroySelf.

The smallest fix is to put a leading slash on the relative segment so the joined path is correct. I could switch to Path.Combine or add a shared constant instead. But the same literal appears in ShieldTrap, RemoteTrap, ElectTrap, JumpTrap, StoneTrap, MenuManager, the skills, Place and TextPanel. Keeping one consistent textual fix across all of them is less churn than refactoring. I should still search the project for any other occurrence. I also need to check whether SoundManager.Load trims or appends separators itself, since a doubled slash could matter there. A check should confirm that Load returns a non-null clip for "MagnetTrap" and "TrapDie" with the new path.